The method that builds a family from XML and loads it into the open project is hard to follow. The project document is called `document1` and the new family document is called `document`, so a reader easily mixes up which one is being edited, loaded into or closed. Other locals carry numeric suffixes such as `family2`, `symbols2`, `collector2` and `transaction2`. I want names that say what each thing is, so that the load and rename steps read correctly at a glance. Behaviour must not change at all. This is purely a readability cleanup.

Today the method reads the active project into `document1`, checks `IsFamilyDocument`, deserializes the `FamilyXml`, and looks for existing families by name. It then creates a new family document from the `.rft` template and stores it in a variable called plain `document`. All the editing happens on that second document: the FamilyEdit transaction, `OwnerFamily`, the `ElementXmlR.Create` calls, `Regenerate` and `Close(false)`. The call `document.LoadFamily(document1)` then pushes it into the project. After that the code switches back to `document1` to find the loaded family, rename it, and drop the "Default" symbol. The generic name goes to the short-lived family document and the suffixed name goes to the project, which is backwards from what a reader expects. That makes `LoadFamily`, the step where direction matters most, the easiest place to misread.

My plan is to rename the variables. The project becomes `document` and the template-based one becomes `familyDocument`. `family2` becomes `loadedFamily`. `symbol1`, `collector2`, `symbols2`, `transaction2`, `elementId2`, `symbolId2` and `message1` lose their suffixes and get descriptive names such as `firstSymbol`, `collector`, `symbolIds`, `transaction`, `elementId`, `symbolId` and `message`. I considered adding comments to explain which document is which instead. But the method already carries many comments, and names that are wrong at the declaration still mislead at every later use. Renaming fixes the problem where it actually lives.

Order matters because the names swap. `document` is already taken by the family document, so I have to rename that one to `familyDocument` everywhere first. Only then can `document1` become `document`. Otherwise a half-done rename could silently bind a use to the wrong document and still compile, since both are `Document`.

I also have to check for collisions with names already in scope. `family` is declared inside the FamilyEdit transaction block, which is why the loaded one becomes `loadedFamily` rather than `family`. `symbol` is already the loop variable in the Default-deletion loop, so the collector's result needs a different name, `firstSymbol`. The inner transaction is `t`, so `transaction` is free for the rename step. I still need to confirm that `message` and `collector` don't clash with anything elsewhere in the method.

Nothing about control flow changes. The project-document check still returns `Result.Cancelled`. The forceDelete and Yes/No paths still call `FamilyDelete` on the project. The family document is still closed unsaved in both the catch and the finally, and a null loaded family still returns `Result.Failed`. Only the first "Default" symbol is deleted, and `familySymbol` stays null unless placement is requested. The sibling loading code and the curve and element helpers are getting the same kind of cleanup, with names like `collector`/`firstSymbol` and direct returns in place of temporaries. Keeping the vocabulary consistent across them is part of the point.

Since this is meant to be behaviour-neutral, a test should pin down the observable results rather than the names. Running the command from a family document should cancel. A first run should load a family with the XML name. A second run with the same name and forceDelete should replace it. The loaded family should no longer have a symbol named "Default". `familySymbol` should be non-null only when `promptForFamilyInstancePlacement` is true. Above all, the family must end up in the project and not the other way round, which would catch any mix-up of the two documents during the rename.